In Choose Location, clicking OK with an empty location name shows the "Please supply a location name." error, but the dialog can close anyway. It should stay open for input after the error, and close with OK only once a valid location has been handled.

The OK click handler relies on btnOk having DialogResult OK in the designer. The button therefore sets the form's result to OK before the handler runs. On an empty name, the handler shows the error box and only afterwards resets the result to None. So the form holds a closing result the whole time the error box's modal loop runs, and it probably gets dismissed before the reset takes effect. The success path has the same hidden dependency. It shows the status dialog with ShowDialog, and the comment there assumes the form then closes with OK.

Rather than patching the reset earlier, I'll remove DialogResult from btnOk in the designer code and drop the None reset. The handler will set this.DialogResult to OK itself after dlgStatus.ShowDialog returns. The form then never carries a closing result during the validation error. The test should click OK with an empty name and close the Error box. It should confirm the dialog is still open, then enter "Kitchen" and click OK. ShowDialog should return OK and options.LocationName should be "Kitchen".